At a fork's tunnel, the team-swap picker overlay (ingame_switch) is only an empty generic overlay page. There is no way to pick a runner from the UI, so the swap cannot be played through from input the way a player would. The overlay should offer one working button per occupied lane, run its animation, and then let the next zone load and the swap finish.

Right now this file registers ingame_switch in the loop of plain overlays, together with combo, ingame_ringsbanked, ingame_combo_protected, ingame_dashchargedprompt and ingame_floating_score. Every page in that loop gets an OverlayPage with a null setup callback. That is why the picker has no buttons and no handler to call Team.SwitchCharacter, and why the junction test has to drive Team directly instead of pressing anything. I'm taking ingame_switch out of the loop so it can be registered on its own with a setup callback, SwitchOverlay, next to the other overlays that need setup. That callback wires an IngameHUDCharacterSwitcher with its lane buttons and the animation that starts loading the next zone. If I left it in the loop, it would register twice and the empty version would probably win or clash.

The test should do everything through input. It waits for a fork, swipes left, and asserts that the overlay opens and that the runner's input is off. It then presses SwitchCharacter 2 and waits for the FinishTeamSwap event. Finally it checks that the runner is now Knuckles.